The updater registers its download folder "tmp" but does not make sure that folder is there, so downloads can fail when it is missing. The check that a path lies inside a base folder also hardcodes a backslash. The download folder should exist when the updater starts, and the containment check should use the platform's separator.

At startup the form calls Globals.My.App.AddPath("download", "tmp") to register the download folder. There is probably an overload that takes a third boolean, most likely to create the folder when it is missing. That needs a look to confirm before I rely on it. Passing true moves folder creation to startup, which is cleaner than checking for the directory before each write.

IsInsideFolder builds sRoot by trimming '\\' from the full path of the base and appending "\\", then does a case-insensitive StartsWith on the full path of the target. Because the separator is hardcoded, the trailing separator is wrong anywhere the directory separator is not a backslash. I will use Path.DirectorySeparatorChar for both the trim and the append. Keeping a trailing separator still matters, because without it a sibling such as "tmp2" would pass as inside "tmp". Tests should check that a sibling prefix is rejected, that an empty base resolves to the current directory, and that a nested path is accepted.